In the coin manager for landings, the method that tallies a landing's bonus keeps its running total in a local variable named `num`. The name says nothing about what it holds, so anyone tuning the flip, height or distance bonuses has to trace the whole method to learn it is the coin reward. Give it a clear name, with no change to gameplay or rewards.

The method resets the notification state, then builds a local total. It adds 1, 3 or 9 coins depending on `flipCount`. It adds 1 more when `height` is below 3 and 1 more when `distance` is above 7, writing a line into `notificTxt` for each bonus. At the end it adds the total to `coinCount` and updates `coinTxt`. The only problem is the total's name, `num`. It sits next to `flipCount`, `currentNotificTxt` and `coinCount`, and it doesn't say that it is the coins earned by this one landing, separate from the lifetime `coinCount`.

I'll rename it `coinReward` at its declaration, at every increment in the switch and the two threshold checks, and where it is added to `coinCount`. I'm not pulling the bonus rules into a helper or a lookup table. The switch and the notification text are tied together line by line, and restructuring them would risk changing behaviour in a change that is meant to be purely cosmetic. The variable is local, so nothing outside the method can depend on it. A quick check that a double flip with low height and long distance still adds 5 coins and shows three notification lines is enough to confirm nothing moved.